Tests that drive the built game through `show NAME` can only read the last line printed for a name, and that helper lives privately in the menu tests. Other tests need to check every matching line in order, and should share one helper rather than each copying the parsing.

Today MeniTests has a private static `Red` that splits the game's output on newlines. It returns the last line that starts with the name followed by " active=" or " not found". That is enough for checking a final state. It is not enough for a test that issues several `show` commands for the same object and wants to see how its state changed across them. It is also stuck inside one test class. I am moving the parsing into `Igra`, the class that runs the game as a player would, because any test reading its output needs it. I am adding `Redovi`, which returns all matching lines in order, and rebuilding `Red` on top of it as `Redovi(...).Last()`. That way both share one filter, and it needs System.Linq in that file.

MeniTests then drops its own copy and uses `using static Igra` so existing `Red` calls compile unchanged. One edge case: when nothing matches, `Last()` still throws, the same as before. The prefix test is also unchanged, so a name that is a prefix of another (such as "X" and "X active=..." from a longer name) is matched no differently. A test should show that `Redovi` keeps the output order and counts repeated `show` lines, and that `Red` picks the final one. Other test files probably want the same helper and still need a look.